The refresh test for the network view model walks a two-item boolean array and branches on it to decide when to run the refresh command. That hides the real sequence: check the listing, refresh, check again. Restructure the test so its steps read in order, keeping the same assertions and coverage.

The test currently asserts that RefreshNetworkCommand can execute. It then loops over false and true and calls Execute only on the true pass. Each pass checks two things. The first is that NetworkAdapter splits on Environment.NewLine into interfaces + 3 parts. The second is that "Updated on " occurs exactly once. Afterwards it asserts that the PropertyChanged handler saw "NetworkAdapter" raised at least once. The loop and the if inside it exist only to avoid writing the two listing checks twice, and they make the order of events harder to follow.

I'll move the two checks into a local function, AssertOneListing, and call it once before and once after executing the command. This keeps the checks in a single place without the flag-driven loop. A plain loop with a separate execute step would still need the conditional. The checks themselves stay the same: the line count, the single "Updated on " stamp on both the initial and refreshed listing, and raised > 0 after the refresh. One small change is that CanExecute is now asserted after the first listing check rather than before it, which doesn't affect what the test covers.